The status page of the configuration wizard can crash when the current page has fewer status entries than the status tree has nodes. The hide/show pass then runs past the end of the status list. The page should load without an exception even when the two counts disagree.

Right now the loop runs over every node in StatusTreeView.Nodes and reads m_currentPage.K3Statuses[i] for each one. It never checks that K3Statuses has that many entries. If the page carries fewer statuses than the tree has root nodes, the index goes past the end and throws. That probably happens because the tree is built elsewhere and can get out of step with the page's data. The throw also means m_isInitFlag is never reset to false.

The least intrusive fix is to run the whole loop only when K3Statuses.Count is at least StatusTreeView.Nodes.Count. If it is short, nothing gets hidden and bRt stays false. I could instead bound the loop by the smaller count and handle the overlapping entries. But a partial mapping would line up statuses with the wrong nodes, so skipping is more honest.

A test should cover three cases: a page with fewer statuses than nodes (no exception, and the init flag ends up cleared), equal counts, and more statuses than nodes. In the last two cases the nodes should be processed as before.